Two player-facing bugs need fixing. Opening a wicket-mode leaderboard that does not match the currently selected wicket count can draw the wrong number of rows or fail. A name typed on the intro screen is not reliably cleaned by the bad-word filter once the word lists have been fetched.

Today `SetLeaderboardData` receives a `level`, but `SetGridSize` ignores it and sizes the strips from `GameManager._obj.WICKETS_SELECTED`. Its doc comment even warns that the list shown must belong to the selected mode, or indexing `LeaderboardStripArray` can run past its end. Pressing `SetWicketWiseLeaderboard 3` right after registering, before any 3-wicket game, hits exactly that case. I will pass `level` into `SetGridSize` and delete the caveat. The other route, setting `WICKETS_SELECTED` before showing the board, would change game state just to view a list. The test opens mode 3 straight after `Register("bob")` and expects rank 1, Bob, 0, 0 in the first row and 1, You, 0, 0 in the "you" row.

For names, `BadWords` and `addNaughtyWords` are instance fields on `RegesterUserScreen`. The words fetched from badwords/bn.json probably end up on a different instance from the one that filters the typed name, so I will make both lists static. The intro test extends the fetch check: entering "stupid" must store "super" under `m_pname`.